During a throw, a second tap or drag can start another throw before the first one finishes, so a fighter can spawn more than one spear from a single throw animation. Throwing should stay blocked until the current throw animation completes, the same way it already does during a jump or crouch dodge. Both fighters should behave the same.

Update reads the animator's layer-0 state and returns early only when it is "jump" or "crouch". In every other state it carries on, sets startTimerJump and, per the header comment, sets can_throw_spear back to true. The throw animation is one of those other states. So right after LaunchSpear clears the gate, the next frame reopens it while the throw is still playing. A second LaunchSpear then starts another throw, and LaunchSimpleSpear can spawn an extra spear. The fix is to treat "throw_spear" like the dodge states in the same early return. That keeps the gate closed until the animation ends, or until ShowSpear, as the new comment puts it.

This is the smallest fix. A separate cooldown timer would duplicate what the animator already knows. The same condition goes into Viking_Two_Player so both sides match, and I update both header comments. One side effect: the dodge timer now also stays stopped during a throw. I need to check that the state is really named "throw_spear" in the controller. I also need to check the transition frames right after LaunchSpear, when the animator may not have entered the state yet. A test should set a non-zero clip length, call LaunchSpear twice a short time apart, and expect exactly one AxeController.